The PST viewer's filter dialogs for Contacts, Calendar and Tasks seem to remember criteria from an earlier Apply even after the user unticks them. Two cases are at issue. One is a From filter: the name for contacts, the organizer for calendar items and the owner for tasks. The other is the To bound of a start-date range. If a user filters once with either of these and then unticks it, items can still be excluded as if it were set. Once a criterion is unticked it should stop applying, and the tests should cover these cases so this holds across repeated filtering.

Today `EachRuleKeepsOnlyItsMatches` runs each rule in two steps. It opens a dialog, ticks Subject with "zzz", and clicks `buttonFilter_Click`. It then opens a fresh dialog, unticks Subject, runs the case's setup and checks the surviving items through the named check function. So the only stale criterion the theory ever tests is Subject. A leftover From value, or a leftover To bound on the start date, would go unnoticed. That is the gap users hit: they filter, untick, filter again, and still lose items. The dialogs probably keep their criteria in shared state that outlives a single dialog, and unticking may not clear the From and To parts of it. I still need to look at where the dialogs store and reset those values.

I don't want to add parallel test methods that repeat the open, apply, reopen and check sequence. I'd rather let each case supply its own earlier step. I'll add an optional trailing `Action<Form> earlier` parameter that defaults to null, in which case the theory falls back to the current Subject "zzz" tick. Every existing case then keeps its behaviour without edits. A small `After` helper appends the earlier action to a case array built by `Case`, so the new rows read like the old ones. xUnit should bind the shorter existing rows to the optional parameter, but I'll confirm the installed version does.

For the From cases, the earlier Apply ticks `checkBoxFrom` with "zzz", which should match nothing. The second dialog unticks From and ticks Subject with the same term the plain Subject cases use. The expected items are then "Bob Stone", "Lunch" and "Send report". I tick a Subject term in the second step so the second Apply still carries a real criterion. That way the result shows whether From was really dropped. The second step always unticks `checkBoxSubject`, which is harmless here because the setup ticks it again.

For the range cases, the earlier Apply ticks the start-date block with SFDATE 2024-03-01 and STDATE 2024-03-20. The second step only unticks `checkBoxSTDATE`, so the lower bound stays in force. Calendar should then return "Review" and "Lunch", and Tasks "Send report" and "File taxes". If the old upper bound still applied, the later items would vanish. The range cases therefore pin down that a half-open range really is half-open after a closed one.

These tests fix the outcome: after a second Apply, each check function keeps exactly the expected items. Whatever fixes the dialogs' stored state has to make them pass while the existing rows still pass unchanged.